If a printer returns its firmware information but does not answer the features query in time, the settings dialog breaks with an unhandled exception. It should show the usual port error and not open. A model warning should also appear only once.

Today the reply loop calls ReadPort and hands the result straight to receivedDataList.AddRange. When nothing arrives, ReadPort probably returns null, so AddRange throws ArgumentNullException and the model check stops there. I could put a try/catch around the call or make ReadPort return an empty array. The smaller fix is to skip AddRange when the read is null. The list stays empty, the header-echo match that follows fails, and that path already reports a port error. This way a silent printer gets the same String_PortException message as any other bad reply, and ReadPort's other callers are left alone.

Separately, in the loop that warns about values and may start PrinterUtility.exe, nothing stops after the first match. The warning can appear again for each later value. A break after the warning keeps it to one. The test should use a listener that sends firmware info and then goes quiet. It should assert that no dialog opens and that exactly one port-error box is shown.